Some variable names in the Corel pattern-export and tracing code are misleading. In the export routine, the dictionary of found pieces is called `all`, and the loop variable for each shape on the active page is called `pg`, which reads like "page". In the tracing code, similar names are used: `layer` for shapes, `ids` for bitmap objects, `cid` and `trImg`. Rename these so each name says what the value really holds. Behaviour must stay exactly the same. Misleading names already make the loop that matches pieces by StaticID and restyles them hard to review.

In this export routine, `FindPieces` returns a map keyed by piece role, such as "front" and "back". The routine checks that both of those keys exist and then walks every entry. For each entry it scans `doc.ActivePage.Shapes`, finds the shape whose `StaticID` equals the piece's `Id`, and then does several things to it. It looks into its PowerClip, gives it a white uniform fill, and sets a 0.04 outline in dark grey, falling back to setting only the width if that call fails. At the end it exports the front and back ids. The logic is fine. The trouble is naming. `all` hides that the map is keyed by role, and `pg` looks like a page when it is really a shape. That makes the StaticID comparison look wrong at first glance.

I'll rename `all` to `byRole` and `pg` to `shape` at every use: the key checks, the foreach, the StaticID match, the PowerClip access, the fill, both outline calls, and the two id lookups in the list passed to `ExportPieces`. I'm doing only renames. I'm not restructuring the nested scan into a lookup by id, because that would change behaviour when two shapes share an id or none match. That belongs in a separate change.

The tracing code gets the same treatment: `layer` becomes `shape`, `ids` becomes `bitmaps`, and `cid` becomes `bitmap`. I also want to drop the odd `(bool)` cast on the null check, which should be behaviour-neutral but is worth a glance because the values are dynamic. No test should change. Any existing export or trace test should pass unchanged, still exporting front and back with the same fill and outline.